The SPIM type chooser form is hard to read because several names don't match their meaning. The event delegate names its first argument as if it were an address, but callers actually pass the flash type name. In the code that picks the default checked type and in the remap toggle, values sit in generic `tmp` locals. A variable that holds the device serial code is named and commented as a pin count. One local string is declared and never used. Please clean up these names so the code says what it does, with no change in behaviour.

Reading the form, the names work against me. `ShowSPIMTypeDelegate` takes `(string addr1, int typeValue, string size)`, but the first argument is the type name shown in the list view, not an address. Renaming a delegate parameter doesn't change how subscribers bind, since they only match the signature. So `typeName` is a free fix, though the handlers elsewhere are worth a quick look to confirm none are confused by the old name. In `SetDefaultChecked`, the `tmp` string holds either the configured Bank3 flash type name or the `typename` argument. It is then compared against `SubItems[1].Text` and stored in `m_lastName`, so `name` describes it better.

Near the `ATBL_SPIMREMAP` call, another `tmp` is a byte set to 1 when `CConfig.GetSPIMRemapFlash()` returns "true" and to 0 otherwise. I'm only renaming it to `remap`. I could collapse the if/else into a ternary, but that goes beyond a naming cleanup and would make the review noisier. I'll leave the structure as it is.

The most misleading one is `pinnum`, set from `int.Parse(m_obBootLoader.m_ObDevice.m_StrSerial)`. The value comes from the device's serial field, and the UART branch compares it against 4, 7 and 8. The English comment calls these "pin counts", which suggests a physical property the code never checks. I'll rename the variable to `serial` and reword the comment to talk about serial 4 and serials 7 and 8. Everything else stays the same: the exception for the named part `AT32F413KCU7-4` when serial is 4, the remap-first behaviour, and the existing Chinese comments. The `int.Parse` call keeps its current behaviour on non-numeric input, and I'm not touching that here. Finally, `seltype` in the checked-items loop is declared and never read, so it goes.

Everything here is local, apart from a parameter name on a public delegate type, so nothing else in the project should need editing. No logic changes, so a test would simply pin down current behaviour. `SetDefaultChecked` with and without an argument should check the matching row and set `m_lastName`. The remap byte sent should be 1 only when the config string is exactly "true". Over UART, remap should come first for serial 4 apart from the exception and for serials 7 and 8, and not for other values. A clean build is the main check.